When a race is started from the menu, the animator passes through the "go" state and then falls straight back to "menu" while the race is still running. The menu state machine should instead stay in a distinct in-race state for as long as the race lasts, so that code keyed to the menu state does not act as if the player is back in the menu.

Right now trigger 3 from any state enters "go", which carries the goLevel behaviour, and "go" has an exit-time-0 transition back to "menu". That means that once goLevel has run, the animator reports "menu" even though the player is racing. Menu-only logic would probably run during the race.

I plan to add a plain "game" state with no behaviour and point the exit-time transition from "go" at it instead of "menu". I prefer this to adding logic inside goLevel because the animator state itself then says "in race". Leaving the race still needs a look: "game" has no outgoing transition of its own here. The null-source transitions on triggers 1, 5 and 3 probably still apply from it, but I should confirm how returning from a race resets the menu. A test should check that after trigger 3 and one update the state is "game", not "menu".